When a lookup returns no locations, loading the empty result into the earlier location view throws instead of being handled. An empty result should leave the location box as it is while the rest of the load (map markers, route, list) still runs, so a search with no matches does not crash.

Today LoadLocations clamps selectIndex with `locations.Length <= selectIndex`, setting it to `locations.Length - 1`. For an empty array that gives -1, and the next line indexes `locations[-1]`, which throws. The comment even notes that an empty array still fails. I don't want to return early, because the code after the box update, the ifAddLocation branch and the route handling, should still run. That is probably what clears the old markers and rows when nothing is found. So I wrap only the box update in a `locations.Length > 0` check. I keep the Tag, then Text, then Tag order inside it, since setting Text raises EditValueChanged, whose handler clears the Tag. I also update the comment.

The combo-box based view has the same clamp-then-index pattern on `locations.Count`, so it needs the same guard. A test should perform the find action with no results and check that no exception occurs and that both the markers and the rows end up empty.